Parts of this class are hard to read. Two helpers that look up debrief items use placeholder names like num2 and str2, so it is not obvious what the number means or what the string holds. A few lookups also wrap values in casts that add noise and hide the real types. I'd like these spots tidied so their intent is clear at a glance, in step with similar naming cleanups elsewhere in the project. Behaviour must not change at all: same items found, same popups, same movie handling.

accessDebriefPrincess and accessDebriefItem both take an int called num2 and build a string str2. It is "0" plus the number when the number is below 10, and the number itself otherwise. That string is appended to "princessOutline" or "circle" to fetch a DebriefItem through UI.getItem. The names carry no meaning. The argument is probably the floor the debrief slot stands for, so I'll call it floor, and the padded string twoDigits. The logic stays as it is. The existing summary already gives the contract: 3 gives "princessOutline03" and 10 gives "princessOutline10". A number of 100 or more would still come out with three digits, and I'm leaving that untouched. I'll rename the names only and keep the padding condition as it is, so nothing else in the logic moves.

The other noise is casts. onMissionAccomplished casts MissionMaster.slots[...].mission to MissionVO. The movie setup casts the result of page.transform.FindChild("Movie") to Transform twice. FindChild already returns a Transform, so that cast does nothing. Dropping the MissionVO cast only works if the mission field is already declared as MissionVO. The build will show that, but I should confirm it rather than assume. The later uses of vo.pic and vo.description have to keep compiling.

This fits a wider sweep of the same kind in other classes, such as clearer field names in ControllerSubSection and GameHelper.timify. Each rename has to be complete within its scope. Since behaviour is meant to be identical, a test only needs to pin the item names the helpers request, for example for 3 and 10. Beyond that, the mission popup and movie setup should keep working as before.